Local variable names in the skill classes are misleading. A local projectile in the projectile-spawning skill carries a field-style underscore prefix (`_missile`). A single result entry is called `infos`, as if it were a collection. Related skills have similar problems: throwaway names like `gameObject_`, and a `target` parameter that actually means the owner. These names slow down readers and invite mistakes. The wanted outcome is clear, conventional names with behaviour left exactly as it is.

In the setup loop of this skill, one `TargetProjectile` is created per iteration. It gets a child GameObject named "Projectile_" plus the index, is subscribed to `OnMissileArrived`, is initialised from `_staticInfo.ActiveMoveObject`, and is added to `_projectiles`. The local holding it is named `_missile`. Elsewhere in the class the underscore prefix marks fields such as `_projectiles`, `_summoner` and `_resultInfos`, so a reader could mistake this local for state that outlives the loop. I'll rename it to `projectile`, which matches the list it goes into. I'm leaving the `OnMissileArrived` handler name alone, because renaming it would spread the change beyond local scope.

In the firing loop, `_resultInfos[i]` is a single `SkillResultInfo`, but it is stored as `infos`. It is read for `Param.Key`, for `HitActor` and for `Param.Value`, which is parsed with `float.Parse` as the damage. I'll rename it to `info`. All of these uses sit within one loop body, so a rename within that scope covers them. The `CreateMoveObject` filter, the index bookkeeping and the `OnSkillAttack` message are untouched.

The same cleanup goes into the sibling skill files. In the BoomShot setup, `gameObject` and `gameObject_` become `projectileObject` and `explosionObject`, which also stops `gameObject` shadowing the component property. The `ActiveSkill` parameter becomes `owner`. Renaming a parameter on an override doesn't change the signature, but anything calling it with a named argument would probably need a look. Nothing here is meant to change at runtime, so existing skill tests should pass as they are, and a plain compile is the main check.